In the build menu, selecting a max-level tower right after selecting a tower that is mid-upgrade brings up the wrong panel. The instant-upgrade button stays visible instead of the disabled "MAX LEVEL" upgrade button. Max-level towers should always show only the MAX LEVEL state, whatever was selected before.

In BuildModelUI, when the selected tower's TowerMain level equals TowerStats.MaxLevel, the code disables UpgradeButton, sets its label to "MAX LEVEL" and hides its second child. It never touches which of the two buttons is active. For a tower that is upgrading, the panel probably hides UpgradeButton and shows InstantUpgradeButton. Selecting a max-level tower next then inherits that state, so the instant button stays visible and the MAX LEVEL button stays hidden. I'll make the max-level branch set its own visibility: InstantUpgradeButton inactive and UpgradeButton active. Each selection then stands alone instead of relying on whatever the previous tower left behind. The other branches probably set visibility explicitly already, but that still needs a look.

The existing test already gets Tile2 to level 3 and checks MAX LEVEL. I'll extend it to build a turret on Tile3 and start its upgrade, then select Tile2 and open the upgrade panel. It should assert that UpgradeButton is shown and InstantUpgradeButton is not, which pins down this exact order of selections.